The services controller compares and assigns partitions with bare numbers. It checks for 1000 to detect a custom partition and sets 5 when an object is soft-deleted. Readers cannot tell what these numbers mean, and the code can silently drift from the partition definitions if those values ever change. The partition logic should say which partition it means by name, with behaviour unchanged.

Today the controller parses helper.Partition into the Partitions enum and casts it to Int32, falling back to "Temp" when the value is empty. It then checks whether the result equals 1000 to decide that the caller wants a custom partition. In that case it offsets helper.CustomPartition.Value by 10000. The delete path writes a literal 5 into xobj.Partition after snapshotting the old partition with NewInstanceL1. Both literals only work if they happen to match the members of Partitions. I'm assuming they mean Custom and Deleted, which I should confirm against the enum before relying on it.

I'll replace each literal with a cast of the named member, (Int32)Partitions.Custom and (Int32)Partitions.Deleted. That keeps the Int32 arithmetic and the entity's integer Partition property as they are. The 10000 offset stays a number because no enum member stands for it. Callers elsewhere get the same treatment: passing 1 to XObjsSetCaller().Action becomes (int)SubmitAdActions.Save. A test should check that the "Custom" partition still yields CustomPartition + 10000 on create and update, and that delete stores the Deleted value.